Callers of the Room search and placement helpers must always pass an argument that is nearly always the same. For the route searches (stairs, powerup room, portal room) it is the room the walk came from, and a search started at the map's root has none. For a random point in a room it is a wall offset. The new map generator and other callers should be able to call these helpers with no argument for the common case. Behaviour for callers that already pass an argument should stay exactly as it is.

Today every route search on Room needs a previous room: GetDoorToStairs, FindPowerupRoom, HasDoorToPowerupRoom, GetDoorToPowerupRoom, FindPortalRoom and GetDoorToPortalRoom. The summary on GetDoorToStairs says each search recurses through the doors and skips the room it came from, so on the tree of rooms the route it finds is unique. At the root there is no room it came from, and callers have to write null out by hand. CalcRandomPointInRoom likewise requires a wall offset, which it hands to a temporary SpawnConstraints through SetBounds. The map generator being written next to this class calls these helpers from the root, so I want a plain call to work there.

The smallest change is to give the parameters default values: null for the previous-room parameters and 10f for offsetFromWall. I could add overloads with no parameters instead, but that doubles the number of methods for nothing. Defaults also leave every existing call compiling unchanged. The camera's SetTarget gets the same treatment with snap defaulting to false, so the style is consistent. A null default matches the starting state the recursion already expects, so the search bodies need no change.

One caveat: a default is fixed into the calling code when it compiles, so if the 10f offset changes later, every caller must be rebuilt to pick up the new value. Tests should check two things. A root-level call with no argument should give the same door or room as passing null explicitly. CalcRandomPointInRoom() should behave the same as CalcRandomPointInRoom(10f), including returning Vector2.zero when no point fits.